Clearing a later stage on the map can fail when the game looks up its gold reward, because base gold is only set for the first thirteen stage ids. Every stage on the map should pay a base reward that keeps growing by 100 per stage.

StageManager keeps a `gold` array that getGold indexes by stageId directly and then scales by the best hero gold bonus. It holds only thirteen values, 100 to 1300, so the first thirteen ids (0 to 12) are covered. Any stage id past 12 reads off the end of the array and probably throws an index error at reward time. The other per-stage tables in this class are clearly sized for more stages than that.

I'm extending the table rather than replacing it with a formula like 100*(stageId+1). A table keeps each stage's reward tunable later and matches how the rest of this class stores per-stage data. It will run from 100 to 6100, covering ids 0 to 60. I still need to check the highest stage id the map and the stage tables actually use, since anything above 60 would still overrun. The doc comment should state the 100-per-stage rule. A test should check that the highest real stage id returns its base value times the hero bonus without throwing, and that early stages are unchanged.